The Gearbox item class exposes its Id, ScalerMode, Mode and ScalerLineRate as bare 16-bit numbers. Anyone reading or setting them has to know what each number means. The enum types that name these values already live in the shared enums, and the class should use those types so the meaning is visible at the call site and the compiler catches mix-ups. The class should also sit in the application-side namespace used by the other item classes being moved. A number that has no named member must still pass through unchanged.

Today the Gearbox item class keeps _Id, _ScalerMode, _Mode and _ScalerLineRate as UInt16 fields behind plain UInt16 properties, and it lives in Devices.CPLClientDotNet. The doc comment says a value above 65535 cannot be stored without truncation by the caller. It also points out that the Id is 16-bit here, unlike the 32-bit fields in HDRPropertiesItem. The handle, status and size fields are not part of this problem and stay UInt32 and UInt16 as they are.

I am moving the class into the CplClient namespace and importing SharedEnums. The four fields and their properties become eGearBoxID, eScalerModeID, eGearBoxMode and eScalerLineRate. I am not wrapping the raw numbers in helper accessors, which would keep both shapes alive. The other item classes are getting the same treatment, for example the macro status and run source and the IP return codes. Because they follow the same pattern, one consistent typed surface is the better choice. The comments need updating. The Id and mode fields are now enums over 16-bit numbers, and a number with no named member is still kept as it is, because a C# enum holds any value of its underlying type. The line-rate comment changes from "stored raw" to "stored as given", and still no unit conversion is applied. The HDRPropertiesItem Id also moves to 16-bit, so the "unlike the 32-bit fields" contrast in this comment probably needs to be reworded or checked against that class's Mode and other fields, which remain 32-bit.

Every place that fills these properties from a number, or reads them as a number, now needs a cast. That probably includes the event-raising code in CplClient and the matching Set methods that copy fields back to the library. I still need to check that each of the four enums has a 16-bit underlying type, so that values round-trip without change. A test should set each property from an unnamed number, read it back, and confirm the same number comes out. It should also confirm that a copied item keeps all four values.